At non-integer zoom levels the rulers drift slightly out of line with the page as you scroll. The scroll offset that sets each ruler's start value loses its fractional part. The rulers should track the page's scroll position exactly at any zoom, so measurements read off them stay accurate.

Right now the ruler update turns hScroll and vScroll into double before dividing by page.Scale.X and page.Scale.Y. That suggests the offsets are integers by the time they get here. Whatever fraction the real scroll position had at a scale like 1.5 is already gone. The result becomes a Unit in Pixels, and its conversion to the ruler's ScaleMode sets StartValue. So any rounding upstream shows up directly as ruler drift.

My fix is to carry the scroll offsets as double from where they are produced, in the other files, instead of widening them only at the point of use. After that, the casts on hScroll and vScroll here do nothing, and I drop them so they don't suggest an integer source. The casts on page.Scale stay as they are. The division by scale behaves as before, including whatever it does if a scale is zero.

A test should set a fractional scroll offset, say 300.5 at scale 1.5. It should check that _hRuler.StartValue equals that offset divided by the scale, converted to the ruler unit, with no truncation. The vertical ruler needs the same check.